When overrideForKeyAnimation is enabled, animating the override fields from an Animator has no visible effect. The renderers update only when some unrelated property is dirty. Changes to the animator-driven override values should reach the renderers on their own, in edit mode and in play mode.

Update loops over the properties and sets _dirty only when property.GetDirty() reports that a property differs from the value it last applied. If nothing is dirty, it returns early. The copy of _floatParamaterAnimatorOverride and _colorParamaterAnimatorOverride into the properties happens later, just before the block is built. So when the Animator changes only the override fields, every property still matches its applied value and the early return always wins. The copy never runs, and the animation stalls. The fix is to also compare each property with the matching override field inside the same loop, using the float override for float properties and the color override otherwise, but only when overrideForKeyAnimation is on.

I could instead drop the early return whenever overrideForKeyAnimation is set. That would rebuild and reapply the block every frame even when the override holds still, which throws away the point of dirty tracking. Comparing values keeps the rebuild tied to real change. One dirty property is enough, because the block is cleared and rebuilt with every property.

A test should keep a property steady, change only the override field, and check that the block picks up the new value. It should also check that an unchanged override causes no reapply, and that a mixed float and color setup compares each property against the right field.